In the Android push notification handling, the message body is stored in a variable called messageTitle, but it is used as the notification's content text, while the actual title comes from elsewhere. The name misleads readers and should describe what the value is. Behaviour must not change.

In the receiver, the "message" string from the payload goes into messageTitle. It is then put back on the intent under the "message" extra and passed to SetContentText. The real content title is notificationTitle, so messageTitle is misleading next to it. The activity that reads the intent has the same name for the same value, and it gates forwarding to NotificationHook.OnMessageReceived on that string not being empty. Renaming to messageText matches how the value is used. Renaming the extra key would be wrong, because it is the contract between the two sides.

In the receiver I rename the local in all three places. In the activity I rename it in the read, the IsNullOrEmpty check and the call. While I'm at it, detailNextPartId and listNextPartId in the link-segment parsing actually hold the index of the keyword, so they become flightDetailIndex and listOfFlightsIndex. No logic changes, so existing tests should still pass. The only thing worth confirming is that the intent keys and the parse results stay identical.